After any DestroyEffect event, EffectEvent stops reacting to the good-user, HP hint, tower time and destroy effect events for good. It stays the cached instance, so nothing ever subscribes it again. Effects should resume working when the effect handler is next fetched.

Right now OnDestroyEffect unregisters all four delegates (GoodUserEffect, HpHintEffect, TowerTimeEffect, DestroyEffect) before it checks whether the event's parent is null. So every destroy event tears down the subscriptions, even one with no parent. The existing comment says so: m_Instance stays cached, and GetInstance probably only registers on first creation. That means nothing re-subscribes. After the first destroy, effects stop firing with no sign of it.

Moving the unregister calls behind the parent check would change which events end the subscriptions, and it still leaves the instance dead after a real destroy. Instead I clear m_Instance right after unregistering, so the next GetInstance builds a fresh instance and registers again. I guard it with m_Instance == this so a stale object can't wipe a newer instance. I need to confirm that GetInstance really does register on creation. A test should check that after a DestroyEffect, a new GetInstance call brings back delivery of GoodUserEffect and the other events.